Two config-related behaviours have no test coverage. One is a config value that contains a colon, such as a server with ":21". The other is a stored procedure run when the database connection fails. To test them, tests need a way to change a single key in the palestra.cfg that logging in downloads, and then check that the whole value is read back and that the failure surfaces as an error.

The test helper class has an entrar method. It loads config through clsRemoto and calls inicializar with a test user, which leaves a palestra.cfg under clsUtil.CaminhoAplicacao. Nothing lets a test alter one entry in that file. The new tests need that. One appends ":21" to ServidorFTP to check that lerConfig, now splitting only on the first colon, returns the full value. The other puts a wrong Base64 SenhaBD to check that executarSP throws ApplicationException when the connection cannot open, where it probably used to return a stale dataset.

I'll add a static helper taking a key and a value. It reads all lines and replaces any line that starts with the key followed by a colon with "key: value", leaving the other lines alone. That needs System.Linq. Matching on the key plus colon keeps one key from matching another that starts with the same text. If the key is missing, the file stays as it was. The tests must call entrar first so the file exists. lerConfig also has to close its reader so the file can be rewritten between tests.